A second labeler interface with the same simple name is arriving in the translator namespace. The labeler accessors on the base translator and the spatial translator must keep referring to the existing top-level OblaLio labeler contract. Otherwise they silently bind to the new interface, and overrides and callers break.

Today the base translator declares virtual CreateAndSetTranslatorLabeler, GetTranslatorLabeler and SetTranslatorLabeler with an unqualified ITranslatorLabeler. The spatial translator overrides them the same way, backed by a SpatialIOpTranslatorLabeler field. An ITranslatorLabeler is now being declared in the OblaLio.Translator scope, with LabelerType, stream save/load, LabelEntities and unique-name lookups. Inside that namespace, C# name lookup would probably prefer it over the OuterOblaLio one. Every unqualified reference would then switch meaning. SpatialIOpTranslatorLabeler likely implements only the outer interface, so the overrides would stop compiling or would change contract without notice.

I choose to fully qualify the type as OblaLio.ITranslatorLabeler in both the base virtuals and the overrides rather than rename the new interface or add a using alias. The override signatures must match exactly, so both files change together. Other callers in this namespace that mention ITranslatorLabeler still need a look. A build check should confirm that the overrides resolve and that SetTranslatorLabeler still accepts the spatial labeler.